Meteors in a record run misbehave. Sometimes a meteor aims at a row far behind the player, a row that has already scrolled out of the live window, and so it can't land on anything real. When a meteor does hit near the player, the big hole-making break never checks whether the local player is standing in the broken area, so it can't kill them as intended. Meteors should only target rows that still exist, and should be able to kill the local player.

In DecideCubeTarget the row is drawn with Random.Range from a fixed lower bound of 4 up to the last row's zPosition minus 6. That lower bound assumes the window starts at row 0. Once the terrain streams forward and old rows are dropped from currentRows, a z of 4 or so refers to a row that is gone. I'll anchor the lower bound on currentRows[0].zPosition + 4 instead, so the target stays four rows into the live window and six before its end. One edge case needs a look: when the window is short, the lower bound can reach or pass the upper one. That was already true at the start of a run, and it probably still needs checking.

The impact calls BreakBlock with BREAK_SIZE.BIG and ALL_AND_HOLES. The comment says this can kill the player, but the first argument is false. As I read it, that flag decides whether the player's cell is checked. Each side drops its own meteors, so it's right for the local player's cell to be checked, and I'll pass true. A test should pin down two things. First, a meteor's target row lies inside the current window after many rows have scrolled. Second, a meteor breaking the player's block ends the run with the meteor as the death cause.